Moving through the undo/redo log mishandles item 1. Going back to a mark at item 1 also undoes item 1, and going forward from item 1 redoes item 1 a second time. A mark at item 1 should keep item 1 applied. There should also be a separate starting position, before any item, that undoes everything.

Right now, going backward sets minItemNo to Math.Max(1, destItemNo) and only steps past the destination when minItemNo > 1. So a destination of 1 or below undoes down to item 1, and a mark at item 1 loses its own action. Going forward has the same flaw: currentItemNo only moves past the current item when it is > 1, so going forward from item 1 replays item 1 again. Position 1 is doing double duty as "item 1 is done" and "nothing is done". I want 0 to be the base position. Then both checks compare against 0: backward skips the destination item whenever destItemNo > 0, and forward starts after the current item whenever currentItemNo > 0. The Math.Max and Math.Min clamps stay, so going forward still stops at _logItems.Count. A negative destination still acts like 0.

Any caller that used 1 to mean "the start" now has to use 0 instead. The other files probably handle that, but I still need to check them. Tests should cover four cases: going back from 3 to 1 leaves item 1 applied; going back to 0 undoes everything; going forward from 1 to 3 applies only items 2 and 3; going forward from 0 applies items 1 through the last item.